The contract list in the contract browser cannot be filled: its row type has no public way to be built from a contract. Rows should show symbol, type, tick size, currency and expiration date. Double-click should open the details of the right contract.

Today ContractListItem holds a private Contract field. GetContract returns it, and the only writer is the private SetContract, which nothing in the class calls. So any row would hand back null, and the double-click handler would then pass null to ContractForm.ShowContract. The fix is a public constructor taking a Contract. It uses the symbol as the row text, stores the contract through SetContract, and adds sub-items for the type, the tick size formatted "0.########", the currency name, and the expiration date. I keep the private setter rather than assigning the field inline, so there is one place that writes it. The stale comment about it never being called goes away. This matches the account row constructor and the new balance row.

For edge cases, a contract without expiration gets an empty cell, checked through HasExpiration. That way the columns stay aligned and no default date is shown. Trailing zeros in the tick size are dropped. The column order should still be checked against the list view's column headers. A test should build a row and check two things: GetContract returns the same instance, and the sub-item texts for contracts with and without expiration.